The server time chart's reference line and its millisecond label do not follow the configured server FPS. When serverFPS changes, both should move to the matching frame budget. Separately, old frames are only trimmed when the chart renders, so a hidden chart keeps collecting data. Trimming should happen whether or not the chart is visible.

In Update, targetFPS is read from SBConfig every frame, but ylabel and yline are only re-added to the features list. Their text and position are probably set once elsewhere, so they go stale when serverFPS changes. I'll recompute them each Update. The label becomes 1/targetFPS*1000 formatted with no decimals, which is the frame budget in milliseconds. The label's coords.y and the line's y both become 1/targetFPS. yline is stored as a feature type, so I cast it to HorizontalLine, set y, and assign it back. That write-back is needed if HorizontalLine is a struct, which seems likely.

The cleanup loop drops frames whose frameNumber is below maxFrame - targetFPS. It currently runs after RenderBarChart, and the !IsRendering branch appears to bail out before reaching it. I'll move it above that branch so it runs every Update. A test should check that the line and label move when serverFPS changes, and that frames stay bounded while the chart is hidden.